The foreign-key switch scripts for Oracle views name the wrong object. The ALTER VIEW statements that drop and re-add a view's foreign-key constraints put the constraint's own name where the view's name belongs, so the generated SQL is wrong. They should target the view that owns each constraint.

The disable and enable scripts for a view walk its items. For each one whose ItemType is SQLObject.ForeignKey, they build "ALTER VIEW <name> DROP CONSTRAINT <name>" or "ALTER VIEW <name> ADD CONSTRAINT <name> FOREIGN KEY(...)". Both names come from item.NameQuoted, so the statement alters an object named after the constraint, which is wrong. The view's name should come from the constraint's owner, which is item.Parent.NameQuoted. The constraint name stays item.NameQuoted. I could quote the view's own name directly in these methods instead. But going through Parent keeps each statement tied to the object the constraint actually belongs to, and the constraint already carries that link.

A test should build a foreign-key constraint on a view such as V_CHILD with Parent set to that view. It should then check the exact text of both statements: "ALTER VIEW \"V_CHILD\" DROP CONSTRAINT \"FK_V_CHILD\";" and the matching ADD ... FOREIGN KEY(\"ID\") form. The view name in that expected output carries no schema prefix, unlike the table scripts. The test should also pin down the table-side enable and disable foreign-key scripts, so they don't drift.